The schema upgrade for PreProduction adds MachineFunction twice and never adds PersonelFunction. As a result, code that saves or lists pre-production work times has no column for personnel function. The upgrade should create that column so closed pre-productions can be listed with their personnel work time.

In the upgrade routine, the PreProduction section runs "ALTER TABLE PreProduction ADD MachineFunction [nvarchar](5) Null" and then runs the same statement again. The comment admits it: the second add fails when the column already exists, and ExecuteCommand's return value is ignored. So the failure is silent, and PersonelFunction never reaches the database. Insert and list code that reads PersonelFunction probably breaks or returns nothing. The fix is to make the second statement add PersonelFunction with the same type, nvarchar(5) and nullable, matching MachineFunction. I keep the existing pattern of running an ALTER and ignoring the error, so databases that already have the column are unaffected.

A test should insert a pre-production with a personnel time such as "04:00", close it, and check that SelectAllIsOk lists it with PersonelFunction equal to "04:00". The stored-procedure and DAL side still needs a look to confirm they use this exact spelling.